The album plugins no longer build against the current library layout. This Netease/Lofter file creates its login dialog through a type path that is not where the login form lives now. It also keeps using directives for namespaces it does not need, or that are gone. The file should compile again and still show the same Lofter login dialog, so that private blogs can be gathered after the user logs in.

Right now this Netease plugin opens its login dialog at two call sites: the general login step for lofter.com and AuthAlbum, which builds the URL from UserId. Both create Obremex.Download.LoginForm.WebLoginForm by its full name. The file also imports Obremex.Download.LoginForm and Obremex.CommonLib.LOG. The form's home seems to be moving into Obremex.Download.Album, which matches the other plugins whose Album base type moves from Gather to Album. If so, those old references no longer resolve. The LOG import is probably dead or wrong as well, since other files drop a similarly named Log namespace.

I will point both constructions at Obremex.Download.Album.WebLoginForm and keep the full names, as the code does already. I won't add a using for it: this file sits inside the Album namespace tree, and full names avoid clashes with other types. Everything else on the form stays the same: LoginSuccessFlag, LoginTip, and the "lofter.com" cookie_domains entry. I still need to check that the moved form keeps those members and the string constructor. I should also search the remaining plugins for the old namespace. A build of the whole project is the main check. A manual test should confirm the dialog still opens and that its OK result still copies cookies into the request headers.